Restoring the Windows Update control registry settings fails when a value did not exist before backup. That entry is saved with IsExistKey FALSE and an empty RestoreVal, and restoring it throws. Such values should be deleted on restore, and the rest of the restore should continue.

Today RestoreWinUpdCtrlReg calls uint.Parse on the RestoreVal attribute before it checks IsExistKey. For an entry whose value did not exist at backup time, RestoreVal is empty, so the parse throws before the else branch runs. The existing comment says that RegistWinUpdCtrlResieveData then returns false, so the whole restore fails. The cause is simply that the parse happens too early. The value is only needed in the TRUE branch, where it goes into SetRegDword.

My fix is to read RestoreVal as a string and parse it inside the TRUE branch only. The FALSE path, which handles the delete, never touches the number. I'm not making the parse lenient with TryParse and a default, because then a malformed TRUE entry could quietly write 0. A bad value on a TRUE entry should still throw as it does now. The backup side probably needs checking to confirm it writes an empty RestoreVal for values that are missing. Tests should cover three cases: a FALSE entry with an empty RestoreVal restores without throwing and the value is deleted, a TRUE entry writes the parsed DWORD, and a TRUE entry with a non-numeric value still fails.